In the mail body page of the workflow wizard, the formatting toolbar misbehaves once an HTML template is involved. When the body is set up again, a fresh toolbar is created, but the previous one is not torn down, so old toolbars and their handlers pile up. With a template loaded, the body text still allows formatting, and the expanded view enables the formatting controls exactly when it should disable them. Formatting should be off whenever a template is loaded, and reinitialising should leave one working toolbar.

Right now the initialisation code builds a new FormattingToolbar over k2txtBody and wires SelectHtmlTemplateClick, ClearHtmlTemplateClick and PreviewHtmlClick every time it runs. It never looks at an existing _toolBar. The old instance stays in grdToolBar's children with its handlers still attached, so a single click can fire a handler more than once. Before building the new toolbar I detach those three handlers from the old one, remove it from grdToolBar and dispose it. I do this only when _toolBar is non-null, which keeps the first run unchanged.

The template state is inverted in two places. After the body formatting is set, k2txtBody.EnableFormatting is forced to true even when _hasTemplateLoaded is true. With a template, the body content comes from the template, so manual formatting does not belong there. I set it to !_hasTemplateLoaded. The expanded page has the same flaw. It passes _hasTemplateLoaded to SetFormattingControlsState, so the formatting controls turn on exactly when a template is present. They should be the opposite of the template controls, so the formatting call gets !_hasTemplateLoaded and SetHtmlTemplateControlsState keeps the flag as it is. I keep the comment about both control sets following the template flag, since that still holds.

Dispose(bool) is declared virtual, which probably hides a base implementation, so this page's cleanup would never run through the base Dispose path. I change it to override. I still need to confirm the base class declares a virtual Dispose(bool) and that this method calls base.Dispose. Tests should check three things. After reinitialising, grdToolBar holds exactly one toolbar and each handler fires once. With a template loaded, formatting is disabled on the body and in the expanded toolbar. Without a template, formatting is enabled.